Simple counter KPIs are posted to the objective manager with a literal 1 as the second argument: username changes, package, heart and consumable purchases, "buy any item", getting a role or pet, and finished achievement and daily missions. That same argument slot carries a real value for other events, such as the item id for BuyBoostPowerUpItemCount. The 1 is therefore ambiguous: it can be read as an id or parameter rather than "one occurrence". Counter events should be posted with no argument and still count once each, so the argument is used only by events that need it.

Today every objective event goes through `objectiveManager.PostEvent(KPIType, value)`. For most of the events in this file the value is a hard-coded 1. SetUsername, the shop purchase path, the role and pet acquisition paths, and the achievement and daily mission completion handlers all post that way. In the same purchase method, though, `PostEvent(KPIType.BuyBoostPowerUpItemCount, id)` passes an item id in that slot. So the second argument is sometimes a count and sometimes a discriminator. A reader cannot tell which, and the objective side may match a 1 against objectives that expect a specific id or parameter.

I want counter-style events to say only what happened, by calling `PostEvent` with the KPI type alone, and to keep the second argument for events where it means something. This is probably backed by a single-argument form of `PostEvent` or a default on the parameter. I need to check that its behaviour is still "advance by one", so these objectives progress exactly as they did. The other option would be to keep passing 1 and document it as a count. That keeps the ambiguity next to the id-bearing calls, so I would rather drop the argument.

The edge cases are the calls that really carry data. `BuyBoostPowerUpItemCount` with `id` must keep its argument and keep matching by id. I am not touching it, and the same goes for any other call that passes a meaningful value. The KPI enum is also being reorganised. The endless statistic view model walks `taskModelDataDic` and stops at the first type at or past a boundary value, and that boundary moves from `UpgradeMetalLevel` to `DiscardWeapon`. I need to confirm that the enum order still puts every counted task before that boundary. Other call sites across the project that post counters with 1 probably need the same cleanup, and I still need to find them.

A test should post one of these counter events, for example `ChangeUserNameCount` or `DoneDailyMissionCount`, and assert that the matching objective advances by exactly one per call. A second check should confirm that `BuyBoostPowerUpItemCount` posted with a given id still updates only the objective tied to that id. It should also confirm that a daily mission completion advances both `DoneDailyMissionCount` and `DoneAnyMissionCount` once each.